The code that builds audio tags from a channel page's title mislabels the two halves. The part before the dash is called the title and the part after it the performer, and the tuple returned by the split helper is named the same way. The values still reach the tags object in the right order, but anyone reading it would think artist and title are swapped. I want names that say what each value is, and the output must stay exactly the same.

Right now SplitCredit tries the separators " — ", " – " and " - " in turn and accepts the first one that splits the text into exactly two non-empty clipped parts. Its tuple is declared as (Title, Artist). The first part goes into a local called name and the second into one called author. The caller unpacks these into titleValue and performerValue. When keepTitle is set, it puts the whole clipped raw string into performerValue and leaves titleValue empty. If performerValue is empty, it falls back to the clipped raw string. It returns null when performerValue is Useless. Then it passes titleValue first and performerValue second to ChannelAudioTags. So the first argument is the text before the dash, and the second is the text after it, or the whole title for collections. That probably matches an (artist, title) constructor, which means the behaviour is correct and only the names are wrong.

I will rename throughout instead of reordering anything. Swapping values to fit the old names would change the output, which is not wanted. SplitCredit's tuple becomes (Artist, Title) and its locals become artist and title. In the caller, the collection branch sets title to the whole string and artist to empty. The empty-fallback and Useless checks now read naturally as checks on title. Every value keeps its position, so nothing else should need changing. A test should check that "A — B" yields artist A and title B, that a string with two dashes is not split, and that a collection title ends up whole in the title with an empty artist.